The eartag entry control still builds its "Please enter …" blank-tag message with the old empty-field error type. Validation items now carry an integer severity, error or warning, which the edit dialogs use to colour editors, list messages and decide whether a page may be saved. This leaves the control out of step with the rest of validation. A blank tag should report its message as an error in all four formats (British, Northern Irish, Eire and free text). It should appear and behave like every other validation error in the dialogs.

In each of the four validate routines (British, NI, Eire and free text), the control checks whether blankWarning is on and every text box for that format has zero length. If so, it adds a ValidationItem with "Please enter " plus the decapitalized eartagName. The item is typed ValidationError.ErrorType.Empty. After that, if allowBlank is on and the boxes are empty, the collected list is returned. ValidationItem is now built from a message and an int severity, and the display side reads that severity: ValidationLabel colours by it and BaseDialog treats a page as valid while it has no error. So the old enum value probably no longer fits the constructor, and at best it means nothing to the new display.

I am replacing the enum argument with Severity.Error in all four places and leaving the conditions, the message text and the early return unchanged. I could instead use the new message-only constructor, which defaults to error, or add an alias class for ValidationError.ErrorType like the ITEM_SERIOUSNESS and ValidationType aliases that keep other callers working. I prefer naming Severity.Error explicitly. It reads plainly at the call site and needs no further compatibility shim for an old type. I keep these items as errors, not warnings, because the old type marked a field the user must fill. I should still check how blankWarning is set by callers, since an error now stops the dialog's page from passing CheckValidation. The comment in the British block, just below its blank check, still speaks of "the Empty item". It remains accurate enough, but I may reword it.

A test should cover each format with blankWarning on and all boxes empty. It should find one item with severity Error and the exact "Please enter" message. With allowBlank also on, that item should be the only one returned. With allowBlank off, the blank item should be followed by the incomplete-tag message as before.